This view model sets `GrabWidth` from an `App` type under `DorveMex.Utilities` and imports that namespace. Everywhere else, including the same file, it uses the application's own `App` (for example `App.currentApp`). That reference probably does not resolve and may stop the view model from building. The grab width should come from the application's `App` sizes, as the rest of the code does.

The file sets `GrabWidth` in three places through the fully qualified name `DorveMex.Utilities.App`. Two of these use `static6XLsize`: when the creation cross or the gamme cross becomes visible. The third uses `static8XLsize`, when the neck colour is set and the next/previous buttons are hidden. Elsewhere the file reads plain `App.currentApp.Resources`, which inside `DorveMex.MVVMViewModel` binds to the `App` class of the `DorveMex` namespace. So there are two `App` types in play. The `Utilities` one is probably stale or gone, and I still need to confirm `static6XLsize` and `static8XLsize` exist on the real `App`. Other files in this same cleanup drop usings they no longer need, which fits that reading.

I am not adding an alias or keeping the `Utilities` import. I am pointing all three assignments at plain `App` and dropping the `using DorveMex.Utilities` line, so the file names one `App` everywhere. Unqualified `App` still binds to the `DorveMex` one, so nothing becomes ambiguous.

A test should pin down three things. The view model builds. Opening the creation or gamme mode sets `GrabWidth` to `App.static6XLsize`. The other mode sets it to `App.static8XLsize`.